Zombies only ever appear on the manager's periodic spawn timer, using the ordinary spawn behaviour. Other game events need a way to make a zombie rise out of the water in the spawn area and head straight for the raft. That lets those events threaten the raft directly instead of waiting for the next timed spawn.

Today the timed update in ZombieManager resets _timer and then picks a random point inside _spawnArea's bounds. It uses the bounds' x and z range at the centre y, pulls a zombie from ObjectPool.AllocateZombieFromPool, returns early if the zombie is missing, initialises it with ZOMBIE_SPAWN and adds it to _zombies. All of that sits inline in the timer path, so nothing outside can spawn a zombie with a different behaviour. I'll move the placement, pooling and registration into a private SpawnZombie that takes the behaviour. The timer keeps passing ZOMBIE_SPAWN. A new public BoardZombie passes ZOMBIE_BOARD_RAFT. This avoids duplicating the bounds and pool logic.

BoardZombie can be called from outside, and I can't rely on _spawnArea having been checked first, so it guards against null. The ZOMBIE_BOARD_RAFT behaviour probably needs adding or checking elsewhere, along with whatever event calls BoardZombie. A test should show that BoardZombie registers a zombie initialised with the board behaviour, does nothing without a spawn area, and leaves timed spawns unchanged.